Query string values go to the back end exactly as they are typed, with no escaping. A search like "Silva & Filhos" gets split at the ampersand, so the back end receives a truncated search plus a stray parameter. Every query key and value should arrive intact as a single value, whatever characters it contains.

GetUriWithQueryString builds the query by appending '?' or '&', then the key, '=', and the value, all verbatim. Its own doc comment says nothing is escaped. Any '&', '=', '#', space or non-ASCII character in a value therefore changes how the server parses the query. A search text with an ampersand is the clearest case. I'll run both key and value through Uri.EscapeDataString and keep the loop as it is otherwise. Null values are still skipped. The note that a URI already carrying a query gets a second '?' stays true, and I'm not touching that here.

A side effect is that commas in joined lists now go out as %2C. The sort parameters and listCdProp become "nmClient%2Cdesc" and "10%2C11". Servers should decode these the same way, but the existing tests that assert a literal comma need updating. I'll also add a test that sends "Silva & Filhos" and asserts the back end sees search=Silva%20%26%20Filhos as one value.